The tests can lay a chase camera, explosions, shot lifetimes and a jet with a cockpit onto the game's car prefabs, but they have no way to build a tank. So nothing checks how a tank aims along the mouse ray or how its barrel recoils and settles after a shot. A way to turn a car prefab into a tank is wanted, so this behaviour gets covered.

The scene helpers already dress a car prefab as a jet by hanging parts off the car transform with the small `part` helper. A tank needs a different arrangement. The car's `mgCar` has an `isTank` flag. The gun needs a `GunTurret` whose `aimDummyTF` turns to aim and whose `recoilTF` is the barrel that kicks back. Shots must leave from the barrel's end, so `firePoint` has to move under the barrel. Otherwise recoil and turret rotation would not carry the muzzle with them. I reparent it with worldPositionStays false, then place it in front of the barrel. I build the dummy at the gun's origin and the barrel a unit forward, reusing `part` rather than duplicating transform setup. I find the gun with `GetComponentInChildren`. I'm assuming it is already on the prefab at that point, which probably holds now that the tests no longer arm cars themselves; that still needs a look.

A test should make a car prefab a tank, fire once, and check three things. The aim point must match the mouse ray at the gun's `tankAimForwardDist`. The barrel's local z must drop below its rest value. After a second it must return to rest, and the gun must end up facing its aim.